When a payment receipt's text is parsed, the RFC, the tracking key and the CLABE/card account come out wrong or empty. A card number written as four groups of four digits is not read in full. The receipt's data should reflect what is actually printed on it.

In `ComprobantePagoPdf.Extraer`, the RFC is taken from a pattern that looks for "Tarifario" followed by a currency code, so it never captures an RFC. The tracking key reads group 1 of its match, which is the label word ("Clave", "Rastreo"…) rather than the code after it. The account pattern allows exactly three space-separated four-digit groups or 16–18 contiguous digits. A spaced 16-digit card therefore yields only twelve digits.

I'll match "RFC" with an optional colon and capture the RFC shape: three or four letters, six digits, three alphanumerics. I'll switch the tracking key to group 2 and make a fourth digit group optional, keeping the space stripping. The test should feed one line that has a four-group account, "Clave de rastreo:" and "RFC:", and assert all three values. The second group of "Clave de rastreo" probably still deserves a look, because "de" sits between the label and the code.